The state callbacks in the IceBird state classes take a parameter named entityType, although it holds the IceBirdAI instance and not a type. The misleading name makes the state code harder to read. The parameter should be named for what it holds, everywhere consistently.

The generic base State<entity_type> declares Enter, Execute and Exit with a parameter called entityType. Every IceBird state override uses the same name. The name suggests a type, but the argument is the IceBirdAI instance itself. It sits beside the type parameter entity_type, which makes the confusion worse. Inside these bodies the code reaches the bird through Target, not through the parameter. In IceBirdFuChongAttack, Enter sets Target.isDamageToPlayer and Exit resets i, and neither touches the argument. So renaming the parameter to entity changes no behaviour.

I am renaming it in the base class and in every override together so that signatures read consistently. C# does not require matching parameter names for overrides, so this is for readability only. Callers that pass the argument by name, for example entityType:, would break. That is worth a quick search, and the remaining state classes should be checked too. No new test is needed; a successful compile plus the existing state transitions behaving as before is enough.